The plasma rainbow sprite effect has several behaviour bugs. Assigning a forced material never takes effect: the effect acts as if none was set and skips pushing its parameters to it. The animation timer, once past its limit, jumps to a value above that limit, so the animation freezes instead of looping. The shadow options act backwards: "receive shadow" turns receiving off, and with shadows enabled the sprite still casts none. The wanted result is that forced materials are adopted and driven once, the animation loops, and the shadow settings do what their names say.

Two places in the component look for a forced material with the check ShaderChange == 0 && ForceMaterial != null. Inside that block, both places set ShaderChange back to 0, which changes nothing because the condition already required 0. The first place also sets ActiveChange to false at the end. The nearby comment says this makes Awake skip the parameter block. So a user-supplied ForceMaterial gets its hideFlags and shader set, but it is never marked as adopted and never receives the effect's parameters. It also meets the same condition again on the next pass, and the second place destroys tempMaterial again each time.

I want ShaderChange to act as a one-shot latch. Setting it to 1 in both blocks means the forced material is adopted once, and the condition is false afterwards. Setting ActiveChange to true in the first block lets the parameter block run for the forced material. That block is the whole reason to force a material in the first place. I could also remove the ShaderChange test from the condition, but then the material would be destroyed and rebuilt on every pass. The latch is the smaller and clearer fix. Other code that reads ShaderChange or ActiveChange probably expects these meanings, but I still need to check that nothing depends on ShaderChange staying 0.

The timer has the same problem in several update paths. _TimeX grows by Time.deltaTime*Speed and is compared to a limit: 93, 78, 1039 and 1068 in different branches. When it passes the limit, it is set to 1511, 1937, 1969 and 1094. Each of these values is above its limit, so every later call takes the reset branch again, and the shader sees a constant time, which means a frozen effect. Resetting to 0 makes the value wrap, and the animation keeps running. I don't subtract the limit to keep the leftover fraction. At these limits the small jump on wrap-around is not noticeable, and a plain 0 matches the comments I am rewriting. I will fix all four sites, because fixing only some would leave some modes frozen.

The shadow handling is inverted. In both branches that check ReceivedShadow, the true branch sets receiveShadows to false and the false branch sets it to true. I will swap them so the flag means what it says. In the second shadow block, when _2DxFX.ActiveShadow && AddShadow is true, shadowCastingMode is set to Off. That makes AddShadow do nothing, so I will change it to On. The else branch of that block, where shadows are disabled, keeps ShadowCastingMode.Off but sets receiveShadows to true. I will set it to false so that turning shadows off turns receiving off as well.

I am only changing the flags named above. The renderQueue values and SetInt calls in these branches are separate questions, and this fix leaves them alone. The first shadow block, the one with renderQueue 80 and 19, only touches receiveShadows here. Its cast mode is set outside the lines I am changing, so I should check it is consistent with the second block.

Tests should pin down the following. With ForceMaterial set and ShaderChange at 0, one pass sets ShaderChange to 1 and ActiveChange to true, and a second pass does not destroy the material again. After _TimeX passes each limit, it is reset to 0 and then grows again. With shadows active and AddShadow on, shadowCastingMode is On and receiveShadows equals ReceivedShadow. With shadows off, casting is Off and receiveShadows is false.